There are several small bugs in the serial communication tool. If the user switches tabs while connected, for example with the keyboard, Disconnect acts on whichever tab is now selected and can leave the connected port open. A group-address read request sent while not connected fails with no message to the user. Clearing the data list leaves the telegram count showing the old number. When a single read brings in more bytes than the longest message, the NACK reply is not sent promptly. Each of these should behave correctly and be covered by tests.

The disconnect handler decides what to close by checking tbc_SerialCom.SelectedTab.Text against "Communication objects". The selected tab is not necessarily the one that was connected. I will check tbc_SerialCom.TabPages[m_activetab] instead, because m_activetab already records the tab that was connected. In the group-address read handler, the bool returned by m_bsg.SendGrpAddrReadRequest is ignored. I will show the existing ShowErrorBox when it returns false, rather than adding a separate connected-check that repeats what the sender already knows. BTN_ClearLSBData_Click clears LSB_Data but never updates LBL_TelCount, so it should reset the label using the same "Telegram count: " format. On the receive side, the overflow branch sets NACK, discards the buffer and resets m_writepointer, but it returns without setting m_are_trm. The NACK therefore probably waits for some later signal, so I will set the event there.

For the tests, the connect test will switch to tab index 1 before clicking Connnect. It will then write a valid frame and assert that the line stays silent, which proves the port really closed. The group-address test will first click the read button while unconnected and expect the "Could not send" message box, then connect and check the frame as before. The clear test will also assert "Telegram count: 0". A protocol test will write 30 bytes in one go and expect an immediate NACK.